CopyTo on this collection rejects a starting index that is at or beyond the collection's Count. That means copying an empty collection always throws, and valid targets are refused. It should accept any index up to the array's length. The existing capacity check still decides whether the elements fit.

Right now CopyTo checks the rank and then throws an ArgumentException on "index" whenever index >= Count. The existing comment even admits that an empty collection therefore always throws. The problem is that the bound is tied to the wrong thing. The starting index is a position in the destination array, not in the collection. So a legal call like copying three items into a ten-slot array at index 5 fails, and so does copying zero items anywhere. The array.Length - index < Count check that follows already rejects a destination that is too small. What is really missing is a bound against array.Length.

I'll compare index > array.Length, so an index equal to the length is allowed when nothing is copied. I'll also change the message to "must not exceed array length" and reword the comment to match. Negative indices are probably checked earlier; I still need to look at that. Tests should cover four cases: an empty collection copied at index 0 and at array.Length succeeds; index array.Length + 1 throws; a non-empty collection at an index past Count but with room succeeds; and insufficient space still throws from the later check.